The completion field behaviour and validity state enums are getting clearer member names, and the rest of the completion UI already uses them. This text-box control still refers to the old names, so it no longer builds and reads differently from its siblings. It should follow the new naming and keep its current behaviour.

This control does three things with the enums. It seeds `_validity` with a neutral `ValidityState`. `Reset()` puts the same neutral state back after `ResetData()`. `IsMandatory` is true only when `Behavior` is the mandatory member, and `MustBeSafe` simply mirrors `IsMandatory`. The other call sites in the completion code move from `Mandatory`, `Regular`, `ReadOnly` and `Undefined` to `MandatoryField`, `OptionalField`, `DisplayField` and `None`. That probably means the enum definitions themselves are renamed. I only need to point this file's three references at the new members. Each one is a one-for-one substitution, so I keep the logic as it is and do not rework `MustBeSafe` or `IsMandatory`.

The main risk is in the grid code. It compares behaviours with `<`, which assumes the renamed members keep their numeric order. I should check that the enum values were not reordered. I should also check that no persisted or serialized data stores the old member names as strings.

Tests should pin down three things. A new control starts with `ValidityState.Unknown`. `Reset()` restores that state. `IsMandatory` and `MustBeSafe` are true for `MandatoryField` and false for every other behaviour.